Several local variables in the settings and credential code have names that mislead the reader. The RSA provider is named as if it were AES. A variable called "Password" actually holds the encrypted block, while a nearby "password" holds plain text. A computed digest is named almost the same as the stored one it is checked against. A boolean called "condition" says nothing about what it means. Please give these clear names so the encryption and verification steps are easy to follow. Nothing should change in behaviour or in the stored credential format.

The credential helper opens an RSACryptoServiceProvider on the key container named by KEY_CONTAINER_NAME. It calls ToXmlString(true) and discards the result, then encrypts the UTF-16 password bytes with OAEP. It hashes that encrypted block with the MD5 scheme and returns the block followed by the digest, in Base64. The reverse path decrypts part1 and computes the MD5 of part1. If that does not equal the stored part2, it falls back to the MD5 of the decrypted bytes, which handles older credentials. It then compares the two byte by byte and returns null on a mismatch.

The logic is fine, but the names work against it. aesRSA suggests AES where there is only RSA. In the encrypt path, Password with a capital P holds ciphertext. In the decrypt path, lowercase password holds the plain result. A reader moving between the two methods is likely to mix them up. part22 and part2 differ by one character, yet one is computed and the other is stored, and the comparison is exactly between them. condition does not say that it records whether the digests match. In the settings code, users2 has a numeric suffix that suggests a second node, when it is simply the settings/users node that the new user element is appended to. GetMD5HashFromStream also wraps scheme in needless parentheses.

I will rename the locals and do nothing else: rsa, encryptedPassword, digest, digestMatches and usersNode, and I will drop the parentheses. The code invites other clean-ups. The manual loop could become the SequenceEqual call already used a few lines above, and the ToXmlString(true) call whose result is thrown away looks removable. I will leave both alone. Whether that call matters for how the key container behaves is unclear, and folding the loop in changes the comparison code. A change that only renames is quick to review and cannot alter what gets written to or read from disk. The existing comments already speak of the "RSA-OAEP block" and the "stored digest", so the new names line up with them.

Collisions need checking. encryptedPassword must not clash with the pass parameter or with anything else in the encrypt method. In the decrypt method, password stays as the name for the plain bytes, so it now contrasts cleanly with encryptedPassword on the other side. rsa, digest and usersNode need a quick look against other locals in their enclosing scopes. part1, part2 and returnValue keep their names, and the order of operations, the loop bounds and the fallback check all stay exactly as they are.

All of these are method locals, so no caller, signature or serialized field changes. The Base64 layout is still the RSA block followed by the 16-byte MD5. Credentials written before the change should therefore still decrypt, and so should the older kind that carry the MD5 of the password. No other file should need edits.

Tests should pin the behaviour the renames must not touch. Encrypting a password and passing the result to GetPasswordFromBase64Credentials should return the same string. Altering a byte of the trailing digest should make it return null. A credential built in the older form, with the MD5 of the password bytes, should still be accepted. The encoded output should decode to the RSA block length plus 16 bytes. Adding a user when no child exists should still place a user element with its attributes and a folders child under settings/users. GetMD5HashFromStream should give the same hex string for a known input as before.